Google Play Games sign-in only happens when the player taps the Leaderboards button, so best scores are not submitted at launch. Achievements earned while offline also stay pending as "Unlock" keys forever. The game should sign in when it starts. Any achievement left pending offline should be unlocked once a sign-in succeeds, and the key should then be cleared, so players don't lose achievements they earned.

Right now GPGSAuthenticate only listens for authenticationFailedEvent, and authentication only runs from OnClick. There it sets signInAsked, calls GPGSEventListener.runLeaderboards and then GPGManager.authenticate. When a fifth win happens offline, the saving code stores an "Unlock"+level key instead of unlocking the achievement. Nothing ever reads that key back. I'll add a Start that calls GPGManager.authenticate when isOnline() is false. It stays silent: signInAsked is not set, so a failed start-up sign-in won't open the no-connection popup. I'll also subscribe to authenticationSucceededEvent in OnEnable and unsubscribe in OnDisable. In the handler I loop over a fixed list of levels (Elementary, Easy, Medium, Hard, Expert). For each "Unlock"+level key present, I call Achievement.UnlockAchievement and delete the key. Handling this on any success, and not only at start, also covers a later button-triggered sign-in. The level names must match the keys the saving code writes, and that needs a check.

The tests have to follow. GameTest should reset GPGManager.offline to false before building the scene. The offline-achievement test then restarts online and expects "achievement Hard unlocked" with the key gone. The leaderboards job test should expect "signed in" and the submitted score at restart. The old click that only triggered sign-in is no longer needed in other tests.